In the add-licence wizard, a product linked to a licence in step 2 cannot be taken out again before the licence is first saved: going back to step 2 and dropping it fails. Removing it should work, so the saved licence links only the products still chosen.

When AddProductListToLicense gets a product list, it works out which existing links are no longer wanted. For each one it looks up the LicenseProduct by SoftwareLibraryId and calls _Context.LicenseProducts.DeleteObject on it. That fits a licence already in the database. In the wizard, though, the licence has not been saved yet, so its links exist only in memory and the entity is detached from the context. DeleteObject on a detached object probably throws, since the context does not track it. My fix checks lic.EntityState: if the link is Detached, I remove it from updateLicense.LicenseProducts; if not, I keep calling DeleteObject. Attaching the link only so that it can be deleted would do more work for nothing.

I'll extend the existing wizard test. It links Office and 7-Zip, then calls the method again with only Office, as a user going back to step 2 would, and saves through a new repository. The reread should show that only Office is linked and that no 7-Zip link was kept.